Three problems show up in the chat screens. The follow-up-question instruction sent to the model names the black-background escape wrongly as "\u00b[40m" instead of "\u001b[40m". The model may copy that code, and the terminal would then show garbage instead of a black background. Scrolling with the "ESC:::" marker only gets the pager's alternate mode when the input is exactly that text, so longer inputs that start with it lose it. A reply with no "usage" block throws and is treated as a failure even when it contains a valid answer. All three should behave sensibly.

Right now the scroll handler compares origInput with "ESC:::" using an exact, case-insensitive Equals. Only that exact text makes ShowPaged(_convo, 16, _currentConvoIndexPosition, true) run. Any other scroll input takes the false branch. If the input carries anything after the marker, the alternate mode is silently dropped. Switching to StartsWith with the same OrdinalIgnoreCase comparison keeps the case handling. "ESC:::" plus trailing text then counts as the marker. Plain "ESC::" is still too short to start with "ESC:::", so it still passes false. The bot-to-bot pager makes the same check before calling ShowPagedBot2Bot, so it gets the same treatment to keep the two screens consistent. I'm also updating the comment, because it stresses the word "exact".

The second problem is a typo in the prompt text. Both formatting blocks in this file set responseFormattingFollowup to say the black background should be set with "\\u00b[40m". The other instructions all say escape codes begin with "\\u001b". The string is self-contradictory, and a model that follows it literally can print a broken sequence. The fix is to use "\\u001b[40m" in both places. The same wrong code appears in other prompt strings across the project: the bot-to-bot chart request, the aiChatSystem1 strings and an overflowSafety string. Those need the same correction so no prompt still teaches the bad code. I'm leaving the rest of each sentence alone to keep the model's behavior otherwise unchanged.

Third, after the background task stops, the reply is parsed with choices[0].message.content and then usage.total_tokens. The usage line uses GetProperty, so a response without a "usage" object throws. Control then goes to the catch block, even though responseContent was already read successfully. That throws away a good answer over bookkeeping. I'll use TryGetProperty on "usage" and read total_tokens only when the block exists, falling back to 0. An empty "choices" array still throws and still goes to the catch, which is correct because there is no reply in that case. The comment above these lines needs to stop claiming that a missing usage block throws.

Some edge cases remain. If "usage" is present but lacks "total_tokens", the inner GetProperty still throws, as it does today. The same goes for a "usage" that is JSON null rather than an object. total_tokens is read with GetInt32 and widened to long, same as before. Whatever consumes totalTokens later, probably a display or a running count, will now sometimes see 0. I still need to check that 0 doesn't read as an error or skew any total.

I considered treating a missing usage block as a reason to skip the history update. That would still lose the answer. Reading the content first and treating usage as optional keeps _chatHistory correct, and it is the smallest change.

Tests should pin down four things. "ESC:::" and longer inputs beginning with it, in any case, pass true to ShowPaged, while "ESC::" passes false. Every follow-up instruction string contains "\u001b[40m" and no "\u00b[". A response body without "usage" yields the content and a token count of 0 without hitting the catch. A body with an empty "choices" array still fails as before.